Every place that shows or sets a light's brightness converts the device level, slider value or stored scene data to decimal by hand before calling the shared level/percentage conversion helpers. That is repeated across the colour-temperature control forms, the device status text and the scene/binding list. It is noisy, easy to get wrong in new screens, and hides what the value really is. Callers should be able to pass the level or progress value they already hold straight to the helpers, and the brightness shown and sent must stay exactly as it is today.

Right now each caller of RenvetoDeviceCommonLogic.Current.CalculateLightLevelPersent and CalculateLightLevel wraps its argument in a decimal cast. In this control form that happens in five places. When the seek bar is built, its Progress is set from ColorTemperatureLight.Level. The progress-changed handler writes CalculateLightLevel(value) back into Level. The background loop sends SetLevel with oldLightValue, and after the form closes it flushes any pending nowLightValue. Finally, the status-report path recomputes progress, but only while isLightProgressing is false. The wave seek bar form, the status text builder and the scene list sort data all repeat the same cast pattern.

The casts exist only because the helpers take decimal, even though every caller holds an integer-like level or progress. So the fix belongs in the helper signatures. The callers then just drop the cast. I prefer that to adding int overloads beside the decimal ones, because two overloads would leave two paths that could round differently. While I'm in the neighbouring control I'll also remove two casts that the types already make unnecessary: `as CommonDevice` on the icon call and `(Int32)` on Height.

The risky part is the arithmetic inside the helpers. If they currently rely on decimal division, moving to integer types could silently truncate where it used to round. That would shift the percentage shown or the level sent by one step. I need to keep the intermediate computation in a type that gives identical results, or round explicitly, and check both ends of the range plus values that fall between steps. I also need to confirm what type Level and aInfo.Data1 actually have, so that dropping the cast compiles without hiding a narrowing conversion. Beyond the removed casts, the control flow here stays as it is: the drag guard, the change detection and the post-close flush.

A test should pin the conversion in both directions. For every level value the device can report, CalculateLightLevelPersent must return the same percentage it returns today. For every slider value, CalculateLightLevel must return the same level. Round-tripping a percentage through both helpers should also land back on that percentage or a documented neighbour. The remaining helper callers in other files still need a look, so none of them keeps a stale cast or relies on the old parameter type.